The form keeps its animated-frame counter in a field named just `i`, and a file path for the change log is named as if it pointed to a device file. Those names hide what the values mean. The fields should have descriptive names, with the timer animation and its test working exactly as before.

At present `timer1_Tick` draws a red rectangle inset by 10 plus the form field `i`. It assigns the bitmap to `pictureBoxMap`, sets the box height to the bitmap height, and then increments `i`. Although `i` is a form-level field, it reads like a throwaway loop variable. That is misleading, since its value grows across every tick while the timer runs. I'm renaming it to `krokRamki` so the name says it is the frame step. I'm keeping it a field rather than a local, because its value has to carry over from one tick to the next.

The declaration in the partial class has to change too. So does the test, which reads the field by its string name through `okno.Pole<int>` and waits for it to exceed 2. A missed string there would fail only at runtime, so that test is what should confirm the rename. It should still show that the image stays the same bitmap and that the height matches. I'm also renaming `fileDevice` to `fileChangeLog` in `UzupelnijChangeLog`, because it points at Zasoby\Change.log. No behaviour changes in either place.